Publishing a table or query result to HTML or XML writes cell values as they are. A value such as "R&D <1>" therefore produces broken HTML and XML that will not parse. Publishing a whole table whose name is a MySQL reserved word, such as `order`, fails because the generated SELECT does not quote the name. Separately, a multi-line statement in the query history appears to come back as several entries after the history is saved and reloaded. All three should work: escaped output, reserved-word table names, and multi-line history entries kept whole. The tests should cover each case.

The publishing code builds its query for a whole table by joining "SELECT * FROM " and the table name. For a table called `order` that yields "SELECT * FROM order", which MySQL rejects. Both the dialog and the provider build this statement, so both need to wrap the name in backticks and double any backtick inside it. When the provider writes HTML cells and XML elements, it appends row[i].ToString() unchanged. Any &, < or > in the data ends up raw in the file, which gives invalid HTML and invalid XML. Escaping each value as it is written is the obvious fix. The HTML side also links the stylesheet with rel='css', which browsers ignore, so I'll correct that to rel='stylesheet' while I'm in there.

For the tests, I'm extending the existing issue-publishing test rather than writing a new one. It already creates a `goods` table, publishes it to HTML, and publishes a query to XML. I'll add a third row (3, 'R&D <1>'). The HTML check then looks for the escaped cell text "R&amp;D &lt;1&gt;" next to the id 3 cell. That confirms escaping and also that the row lands in the expected position.

For XML, a substring check on escaped text is weaker than proving the file parses. So I'll load the output with XmlDocument and read the second row's name node back as "R&D <1>". That means widening the query from id = 2 to id >= 2 so that both ink and the awkward row are included. The existing assertions still hold with the wider query: the ink row keeps its tab-indented form and "pen" is still absent. The XPath /root/row[2]/name assumes the document element is `root`. I should confirm that against what the XML writer actually emits before I rely on it.

For the reserved word, I'll create a table literally named `order` holding one row, 5, and publish it twice through the table option: once as HTML and once as XML. Checking for "<td>5</td>" and "<id>5</id>" proves the SELECT ran. The XML publish also writes an accompanying .xsl. That gives three new files: order.html, order.xml and order.xsl. The final assertion lists every file in the folder, so that sorted list has to include them, or the test will fail for the wrong reason.

The history test already saves a previous session and reads it back. I'll add a statement that spans two lines with a CRLF between them. I'll assert that the full text comes back as one entry and that "FROM t8_hist_lines" is not an entry of its own. That second assertion is what catches line-by-line reloading. The fix for that belongs in the history code itself, which I still need to look at to see how entries are separated on disk.

The edge cases I want pinned are a value containing all three of &, < and >, in both output formats, and a table name that only works when it is quoted. The error-path check further down should keep passing: a nonexistent table still reports no_such_table and writes no bad.html.